The queue dialog for a room opens but draws nothing: no dialog art, no pressed look on the smaller, larger and close buttons, no queue counters, and no patients lined up in the row. It needs to look like the original. The window should show its background, the queue size, expected, visitors and max size figures, and the waiting patients standing in order. Hovering a patient should nudge the row apart, and a patient being dragged should follow the pointer. This file also has to keep building against the renamed patient phases, cheat kinds and window line options.

QueueScreen already holds what it needs for input: the `pressed`, `hovered` and `dragged` state, the `Smaller`, `Larger` and `Close` rectangles, the row constants `RowX`, `RowY` and `Gap`, and helpers such as `Members`, `Spacing` and `Expected`. It also has `IsAvailable` and `Tooltip`. What it lacks is a way to render itself, so the window has nothing to paint. I'm adding a `Draw` that takes the host, the origin and the current mouse, matching the shape the staff management screen uses. I'm also exposing whether a drag is in progress, probably so the window can hold back tooltips or other hover handling while a patient is carried.

The art comes from the REQ06V sheet. Sprite 364 is the dialog. Sprites 365, 366 and 367 are the pressed smaller, larger and close buttons. A pressed sprite is drawn only while the left button is down, the armed button matches, and the pointer is still inside that button's rectangle. That way the button pops back up when the user slides off it, the same press-then-release-on-same-button rule the input code follows. I use the null-forgiving operator on the sheet and font because `IsAvailable` is checked before this screen draws. Re-checking every frame would only hide a broken install behind an empty window.

There are four counters: queue size, expected, visitors and max size, at y 19, 43, 66 and 91. Each label sits at x 20. Each figure is centred in the 30-pixel column starting at x 114, between the two size buttons. I format the figures with the invariant culture so the digits don't change with locale. The values are read from the queue each frame and not cached, so they follow the simulation. If the queue for `roomId` has gone, `Draw` returns before drawing anything.

For the row, each patient stands at `RowX + index * spacing`, with `Spacing` depending on the member count and on whether anything is hovered. The hovered patient moves right by `Gap`, and every patient after it moves by twice that, which opens a visible gap around it. The dragged patient is skipped in the row, but the index still advances, so its slot stays empty. It is then drawn at the raw pointer position, not relative to the origin. If the dragged entity no longer resolves to a Humanoid, nothing is drawn for it.

Several simulation names are changing, and this file has to follow them. The popup's `IsDone` keeps the same meaning, the waiting, queueing and reception phases, but now spells them `Waiting`, `InDoorQueue`, `InReceptionQueue` and `WalkingToReception`. The cheats window moves to the new `CheatKind` members (`Money`, `AllResearch`, `Vip`, `Emergency`, `Epidemic`, `Earthquake`, `ResetDeathCount`, `ToggleSpawnRate`, `ToggleQueueJump`, `ToggleSuperDoctor`, `ShowInfected`) and the `ToggleCheats` flags `SpawnRate` and `SuperDoctor`. The "has cheated" line now uses `dim: true` instead of the old enabled/indented pair. Text keys and fallback strings stay as they are, so translations are not affected.

Tests should pin down a few things. Every renamed `CheatKind` still gets its old tooltip text. `IsDone` turns true once the patient leaves those four phases or disappears. The hovered patient is offset by `Gap` and later ones by `2 * Gap`, while earlier ones are not moved. A dragged patient leaves a hole in the row and is drawn at the pointer. A counter figure is centred within the 114–144 column.